When a playlist subtask cannot create its action during initialization, it reports an error, but the subtask is left unusable. Its own state is not set to Error, and the error cannot be read back later. Any later call from the queue or the UI, such as pause, resume, wait, continue, the speed limit, progress, speed, estimated time or temp paths, throws instead of doing nothing harmlessly. Also, when the subtask rebuilds its action and starts again, the old action can still fire events into it. The subtask should stay stable and report its failure consistently.

Today the subtask hands everything to `_action`. When building the action throws, the catch only raises `OnStateChanged(State.Error, new DownloadError(39))`. It does not assign `_state` and does not keep the error anywhere. `_action` is then probably still null, so `Pause`, `Resume`, `Wait`, `Continue`, `TempPathes`, `EstimatedTime`, `Error`, `Processed`, `Speed` and the `SpeedLimit` setter all dereference null. A queue that calls `Wait`/`Continue`, or a view that polls progress right after the failed event, crashes. The `Error` getter also cannot return what the event reported.

I will set `_state = State.Error` in the catch and keep the error in a new field, `_initError`. Then the event and later reads agree. `Error` returns `_initError` when there is no action and the action's error otherwise. The other members get null-safe fallbacks: commands become no-ops, `Continue` returns 0, `Processed` and `Speed` return 0, `EstimatedTime` returns `TimeSpan.Zero`, `TempPathes` returns an empty list, and the speed limit is applied only if an action exists. I prefer guarding each member over creating a dummy "error action". A dummy would need its own state and event handling, and would hide the real failure behind another object.

The restart path has a separate problem. It calls `Stop()` and then `InitAction()`, but the old action still has `DownloadActionProgressChanged`, `ActionStateChanged` and `ActionCompleted` attached. A late progress, state or completed event from the stopped action could then overwrite the new action's state, or complete the subtask twice. So I will detach all three handlers before re-initializing. That path already returns early in some case before `Stop()`, and it probably relies on `_action` being set there. I still need to check that guard, because the detach dereferences `_action` without a null check.

Tests should cover several cases. A subtask whose action construction fails must report `State.Error` and expose a `DownloadError` through `Error`. Pause, wait, continue and the progress getters must not throw on that subtask. After a restart, the old action must no longer drive the subtask's state. The changes to the restore action's `Wait`/`Continue` ordering go together with this, so the queued restore scenario is worth testing end to end.